If the recorder window is closed while a recording is running, the program exits but the ffmpeg encoder is left behind and the mp4 is never finalized. The result is an orphaned process and an unplayable clip. Ending the program should stop the recording cleanly and leave a playable file.

Today Class_Record starts ffmpeg as the Encoder process. Only an explicit Stop asks it to finish the file, and Stopping records that a stop was requested. Nothing ties the encoder's life to ours. When the app is closed mid-recording, no Stop is called, so ffmpeg keeps running or is cut off before it writes the trailer. I could hook form closing, but the class itself knows whether it is recording, and process exit covers every way the program ends normally. So I'll register a handler on AppDomain.CurrentDomain.ProcessExit in a new constructor.

That handler calls [Stop]. If Stopping is then set, meaning there was a running encoder to stop, it waits up to 10000 ms for it to exit. This way the file is finished before we go, without hanging forever. When nothing was recording, Stop presumably leaves Stopping false and we skip the wait. It is still worth checking that Stop handles a null Encoder. A test should launch the program, start a recording, and close the window. Then it should assert that the program exits, that no ffmpeg remains, and that the newest clip probes with a duration of at least 1.